The enemy visual class does not build in this project. It still calls things the codebase lacks: a GcSignals event dispatcher, an EnemyFxGlobal singleton, GameplayUtil helpers, string constants on StateAnimEnemy, physics and visual-manager links on the skeleton, a movement pack, a master-control target, and a couple of config and rules classes. Until it compiles against the services the project actually has, enemies cannot be spawned, animated, hit or disposed, and the build is blocked. Enemy behaviour should otherwise stay as close as possible to what the class already describes.

Today the class reaches for members this project does not provide. Init reads the spawn pose from _handle.Move.CurrentEntityPack. Spawn FX go through EnemyFxGlobal. The "say hello" event is sent with EventDispatchManager and a GcSignals SignalPack. Dispose clears _spine.visualManager and destroys _spine.physic. The Broly jump targets _handle.MasterControl.target. Hit feedback uses GameplayUtil, boss scale reads LoaderDataGame.scaleBoss, and the chat-bubble guard asks HanhTrangRules. Animation code treats StateAnimEnemy as if it held string constants such as MOVE_DODGE and TELEPORT_TO_TARGET_POSITION_ANIM, plus a static GetState. It is an enum, so none of that resolves, and the using for GcSignals fails first.

I mean to rebind each call to the nearest thing the project really has, not stub the class out. The spawn pose comes from the handle's own transform, which is where the enemy stands anyway. Events go through JalnoVia's ObserverMultiThread.NotifySub with the same "EVENT.SAY_HELLO" key and the same one-element UnitRenderer array. The Broly target becomes GameManager.Instance.MyPlayerRef's transform. The physics child becomes the visual's touchZone, destroyed and nulled the same way in both dispose paths. The hit helpers move to Utilities, sampling the handle's Collider2D centre and tinting the skeleton for the given time. Spawn FX move to a small EnemyFxController singleton. The scale floor and bubble rule read GlobalValue and BossDialogConfig. The skeleton keeps no visual-manager link here, so I comment that assignment out with a note and keep the null check around it.

For the animation names, the simplest fit with the enum is to add the missing states to StateAnimEnemy and compare against nameof(...). Enum names are already used as clip names elsewhere in this class, as with nameof(StateAnimEnemy.die) and state.ToString(). The teleport clip and the per-type state table have no source in this project's data. So TELEPORT_TO_TARGET_POSITION_ANIM becomes a private null const, and GetState reads an empty dictionary that falls back to idle. WarningSkill can no longer call FxTarget.PlayWarningWish, so it plays StateAnimEnemy.WARNING_SKILL as a one-shot clip and keeps the 1.9s wait.

The edge cases come from those empty defaults. With the teleport name null, the IsNullOrWhiteSpace checks send the teleport state down the normal path and through ResolveEnemyAnim's move-clip fallback. The freeze coroutine only starts if resolvedAnimName is also null, which should probably never happen. The OrdinalIgnoreCase comparison against null matches only a null name. Because GetState always returns idle, the DEFENSE branch that swaps every clip for the dodge never fires. The attack list now uses _handle.Property directly as the stats source. Its null check stays, but the fallback branch becomes effectively the same value.

Other parts have to follow. The enum gains the new members after WARNING_SKILL. The partial EnemyVisual file needs the constant, GetState, and the Handle, Visual and Teleport members the Visibles loop relies on. EnableBurstNewSkin must become public for the FX controller. Utilities needs the two helpers. EnemyHandle's skin swap probably needs a VisualManager too. I still need to check that touchZone is declared where this class can reach it.

Tests should pin down a few things. nameof yields exactly the clip strings the Spine data uses. GetState returns idle for null and unknown types. A hit without a Collider2D returns false and spawns nothing. BlinkingEffect restores the original colour after the delay. Teleport with instant or zero duration snaps both position and rotation. And a boss spawn still routes through PlayEnemyFx without errors.